The city game tests need to cover road connectivity. Right now the test harness builds a game scene that has no road editing, no road connectivity tracking and no way to lay a road by tapping. So a test cannot check whether a house next to a road joined to the train station counts as connected. The harness should build the scene with whatever the road features need, so that a test can lay roads and check a house's disconnected state. It should also boot in the same order the real game does, so results stay faithful.

The harness now creates AppInit, sets the model loader and fires SharedInit's private OnSharedInitFinished through reflection. It registers a CellWrapper prefab that carries the board-design and editable-item edit handlers, and it registers a game scene with a camera, CellRegistry, BoardStorageManager and the board. Then it loads the scene additively and runs one frame. Nothing in that setup deals with roads. The cell wrapper has no RoadEditModeHandler, and the board has no RoadConnectivity and no AddRoadOnTapManager. A test that checks a house's IsRoadDisconnected flag therefore has no road system to run against.

I plan to add RoadEditModeHandler to the wrapper prefab, and RoadConnectivity plus AddRoadOnTapManager to the board object. The tap manager's private _boardManager field gets wired by the existing SetField helper, because no scene serialization fills it in. Tap handling probably needs an EventSystem, so the scene gets one too. The items' art probably goes through an AssetManager. Rather than stub those lookups, I'll add a bare AssetManager with no manifests, the way the boot scene has one, so the lookups just come back empty. I also think the models only start on a frame after boot. The real game runs a boot-scene frame before the game scene loads, so I'll run an extra EngineLoop.RunFrame before LoadScene. I'd rather copy that ordering than push start-up work into the scene callback.

The test data needs to change as well. The constants have to give a road item id and train-station data for board 1, with the station road on tile (0, 5). The items list needs a road item, and GameData.Load probably needs a CtaInfo model. The test itself should load a city with the station road, a house two tiles along and a lone road far away. It first checks that the house starts out disconnected, then lays a road from the station and checks that the house becomes connected. The lone road should not affect the result.